The ETL configuration editor loses or hides work in several ways. A newly added target table shows an empty mapping grid even though its columns are paired. Pressing "use mapping" does not mark the configuration as changed. After an unreadable file is opened and its error is reported, anything added afterwards is not written when saved. Import order sorts as text, so 10 runs before 9. A table with no mapped columns crashes when the insert strings are built. All of these should work, and a table whose name has capitals and spaces should show its columns.

Several faults sit between the form and the ETL definition, and each one either hides data or drops it. In the add-table handler, the new node becomes `trwTargetTables.SelectedNode` before the loop that calls `AddColumnPair` for each column. Selecting the node is probably what fills `viewColumnPairs`, so the grid is built while the table has no pairs yet and stays empty. The fix is to move the selection after the loop. Nothing else in the handler needs to change. The grid setup also has a slip: it sets `cell1.Name = "source"` where `cell2` was meant, so the source column never gets that name.

On the definition side, the setter behind `btnUseMapping` writes `row["source"]` and leaves `_changed` untouched. A mapping edit therefore never counts as unsaved. I will set `_changed = true` inside the loop, the same way the other setters do. In `CreateNewTables`, every column is a string, including `order`, so `GetTablesForImport` sorting by "order asc" puts "10" before "9". I could parse the value and sort it in code, but typing the column as `System.Int32` keeps the `Select` call as it is and fixes the sort for every caller. I will correct both comments that describe the text ordering. XML values should convert into the typed column when the file loads, though that needs checking against files that are already saved.

The load failure path builds fresh `t_tables` and `t_columns` objects but never puts them into `ds_etl`. The DataSet keeps its own cleared tables, and `SaveToFile` writes those, so any edits made afterwards vanish. One option is to make saving use the fields instead, but adding the replacements into the DataSet is the smaller change. So I will clear `ds_etl.Tables` and add both new tables, and `_changed` stays false afterwards.

`GetTargetColumnString` trims the trailing comma with `Substring(0, Length - 1)`, which throws when no column is mapped. `TrimEnd(',')` gives "()" in that case. The values builder trims its trailing comma in the same way, so it needs the same fix to return "()" for a table with no pairs.

The table named with capitals and spaces, `nfi_data."Plot Notes"`, may just be another case of the grid being filled before its pairs exist. It may also depend on how the add dialog reads column names for names that need quoting. That still needs a look, and the test will show whether the reordering alone is enough.

For tests, I want a helper that reads the target cells from `viewColumnPairs`, skipping the new-row line. The add-table test should check that the grid lists id_plot and sond_photo. The mapping test should check that `Changed` is false before the button is pressed and true after. A new test should write a truncated XML file, open it, accept the message, add a table, save and reload it, and find that table in the reloaded file. Another should create the quoted table, add it, see a single dialog and find "Id" and "note" in the grid. The ordering test should use orders 9 and 10 and expect a, b, c. It should also expect "()" from both string builders for b, which has no mapped columns.